The query views code is harder to read and maintain than it should be. A parameter is misspelled ("primaryCoumnIconName"). The reviewers helper names its repository spec as if it were a function. The code review list sizes its modification date column with a width named after the creation date, and a comment exists only to explain that mismatch. Label name and changeset reads go through a needless double cast. Another view still hard-codes raw column widths. Tidy these up so names say what things are. Column layout, sorting and displayed values must stay exactly the same.

This is a readability pass over the query views, and the key rule is that nothing visible may change. Every edit has to keep column widths, sort order and cell contents as they are. The problems are small but spread out, so I want to fix them together rather than leave a trail of comments apologising for odd names.

The cell-function builder creates a local delegate called getCellFunc and returns it on the next statement. The local adds nothing, so I'll return the anonymous delegate directly. The behaviour is identical, since the same closure over the same parameters is returned. Nearby, the image helper takes a parameter spelled primaryCoumnIconName. Renaming it to primaryColumnIconName only touches its declaration and its single use in the PlasticImages.GetImage call. The parameter is private to the method, so callers are unaffected unless someone passes it by name. I should grep for that to be sure.

In the label view, GetName and GetChangeset cast the row object to MarkerExtendedInfo and then again to MarkerInfo before reading Name and Changeset. That second cast is probably an upcast to a base type, which would make it redundant. If so, reading the members straight off MarkerExtendedInfo resolves to the same properties. I need to confirm that MarkerExtendedInfo really exposes Name and Changeset itself or through inheritance, and doesn't hide them with different members. The failure mode stays the same: a row of another type still throws an InvalidCastException on the first cast. I'll keep that warning in the comment but drop the mention of the second cast.

The code review view is the most misleading part. Its ModificationDateHeader column uses CREATION_DATE_WIDTH, and a comment on the comparer exists only to explain that the date column sorts by modification time "even though" the constant is named after creation. Renaming the constant to MODIFICATION_DATE_WIDTH, still with the value 190, lets me reduce that comment to a plain statement. I considered keeping the old name and adding a second constant, but nothing else in that class uses a creation date width, so a rename is cleaner. In the same class, GetReviewers takes a RepositorySpec named getRepositorySpec, which reads like a Func. I'll call it repSpec and update its use in the GetUserName call. Callers pass it positionally, so they should need no change, but I'll verify that.

Further down, another view hard-codes 170 for both its CreationDateHeader and Repository columns. I'll replace those with CREATION_DATE_COLUMN_WIDTH and REPOSITORY_COLUMN_WIDTH. Those constants have to be declared in that nested class with the value 170 each, or the layout shifts. Keeping them separate rather than sharing one constant lets the two columns diverge later without touching unrelated code. I should also check whether other views in this file still carry bare widths that deserve the same treatment.

There's no new behaviour to test here, so the aim is to pin down that nothing changed. A useful check builds the columns for the code review view and asserts that the modification date column still has width 190 and still sorts by modification time. A similar check should confirm that the other view's creation date and repository columns are still 170. For labels, a test should read the name and changeset from a MarkerExtendedInfo row and get the expected values. It should also assert that a row of a different type still throws, so the simplified cast keeps its current contract.